The generated array marshalers test `VariantArg.Kind` against bare numbers such as 0, 2 and 3, whose meaning shows up only in comments. Readers and maintainers have to guess what each value means. The checks should use named kinds so the dispatch reads plainly, with no change in behaviour.

Today this marshaler for `InstanceMaterialGeometry[]` checks `Kind` against literals in two places. The slice-assignment path unwraps the source through `ISiApiStruct.Target` when `Kind != 0`. `ToProtoArray` returns the existing array when `Kind == 0`, builds a new one from a Python list when it is 2 and from a generic sequence when it is 3, and throws `NotSupportedException` otherwise. The same literals appear in the marshalers for `Surface`, `ushort`, `string`, `Color` and the other types, so the meaning lives only in scattered comments. I plan to compare against `VariantKind.Object`, `VariantKind.PyList` and `VariantKind.PySequence` everywhere.

The enum members have to keep the values 0, 2 and 3. `Kind` also has to compare against them directly, which probably means its field type changes too; that still needs a look. Otherwise the checks change meaning without any compile error. The order of the checks and the exception types stay as they are. A test should send each kind, plus one unsupported kind, through `ToProtoArray` and through the slice path, and confirm the results match the old literal-based behaviour.